The pump suction pipe is always taken as the junction's first connected pipe, whatever way the flow goes. When a pump junction is wired with its pipes the other way around, suction-side results are read from the discharge pipe. The suction side should be the pipe that actually flows into the pump.

Today PumpSuctionPipe sets PipeIndex to JctObj(JctIndex).PipeIndex(1) and then finds that pipe's end at the junction. Which pipe is listed first says nothing about flow direction. Elsewhere the code already uses the sign of PipeIndexSigned(1) to tell which pipe flows in. The valve-junction branch beside this is being changed to swap inlet and outlet when PipeIndexSigned(1) is negative, and the pump's own pressure now counts as its suction pressure. So the suction helper has to agree with that, or the reported pump inlet and outlet will not match. I'd rather ask the junction for its upstream pipe through GetUpstreamPipeIndex(True) than copy the sign test into yet another place. That keeps a single idea of "inflow pipe."

The PipeIndex > 0 guard stays, so a junction with no suitable pipe still gives PipeEnd = 0. What the True argument means inside GetUpstreamPipeIndex, and what it returns when nothing is upstream, still needs a look. A test should build the same pump junction with its pipes in both orders and check that the suction pipe and suction pressure come out the same.